The owner-drawn protection combo box creates a new brush for every item it paints and never releases it. Each time the list is drawn or scrolled, more GDI brushes pile up. Painting should release its drawing resources as soon as each item is drawn.

The DrawItem handler for cbProtection draws the background, the focus rectangle and the first icon from ilIcons. It then calls DrawString with a SolidBrush that it builds inline from e.ForeColor. That brush is never disposed, so every painted item leaves a GDI handle waiting for finalization. Under frequent redraws this can eat into the process's GDI handle quota. The simplest fix is to put the brush in a using block around the DrawString call. The text, font, colour and layout rectangle stay exactly as they are. I could cache one brush per form instead, but ForeColor changes between selected and normal items, so a cached brush would need extra bookkeeping. A per-call brush that gets disposed is clearer.

The same handler pattern exists in another form, and I fix it the same way there. Probably other owner-drawn controls deserve a look too. This is hard to pin down in a unit test. At most, a test could check that painting the combo box repeatedly does not grow the GDI handle count. Otherwise I rely on review and a quick check that the visuals are unchanged.